When the auth epoch store cannot be reached, the snapshot it returns looks the same as a real one with zero epochs and no revocation. Callers need to tell a genuine read from a degraded one so they can decide how to treat tokens during an outage.

After a successful Redis read, `RedisAuthEpochService` builds an `AuthEpochSnapshot` from the fetched values. The revocation flag sits at index 1 when there is no school and at index 2 with a school, and the school epoch is 0 when no school is given. It passes only three arguments, so any extra member takes whatever default the record gives it. The local service instead sets a `CanWrite: true` flag by name. Nothing in the snapshot says plainly that the store answered, so a caller cannot separate a healthy zero from a failure.

I am reshaping the record to carry an explicit `Available` flag, and renaming the revocation flag to `SessionRevoked`. Both Redis success branches now set `Available: true` on purpose rather than leaning on a default. The local stub sets it too. The catch path, the record definition and the middleware that reads the old names still need updating, and the catch path probably reports unavailable. Tests should check that both success shapes come back available with the correct index for the revocation flag, and that a Redis exception yields an unavailable snapshot.